The ribbon drawing code in the Dragonfly namespace keeps two scratch vectors named `_d1` and `_d2`, and their doc comments say only "The d1." and "The d2." Anyone reading the per-node loop that builds each ribbon face has to work out that one holds the current segment's direction and the other the previous node's radial scaled by its width. I want these fields to have descriptive names and accurate comments so the geometry is readable and easier to maintain. The rendered ribbon must not change at all.

In the loop over `_active`, each node after the first computes the vector from the previous node's position to its own. It stores that in `_d1`, normalizes it, and assigns it to `node.Radial`. Then it overwrites `_d1` with the radial scaled by `node.Width`. `_d2` gets `previousNode.Radial` scaled by `previousNode.Width`. The four entries of `_verts` are the two node positions offset along the perpendicular of those scaled vectors, with the X and Y components swapped and one of them negated. The resulting quad goes to `xGraphics.Instance.AddTempSolidPolygon`. The math is fine. The only problem is the names: `_d1` and `_d2` with their placeholder doc comments give the reader nothing.

I'm renaming `_d1` to `_direction` and `_d2` to `_previousDirection`, and updating the summaries to match. I considered names like `_scaledDirection` or `_offset`. `_d1` briefly holds the unit direction before it becomes the width-scaled offset, so a purely "offset" name would be wrong for half its use. "Direction" and "previous direction" describe the roles well enough, and the inline comments already explain the scaling. I also considered turning the two fields into locals. They're probably fields so the per-frame loop doesn't repeat setup, but since `Vector2` is a value type the allocation argument is weak. Still, changing where they live is a separate decision, so I'm keeping them as fields with the same `Vector2.Zero` initializers.

Every read and write has to be renamed consistently. That covers the component assignments, the `Normalize()` call, the assignment to `node.Radial`, and all eight vertex computations. The signs and the component swaps must stay exactly as they are. Since the fields are private, nothing outside the class should be affected. It's still worth a quick search of the project to confirm nothing refers to them by name, for example through reflection or in documentation.

No behavior changes, so I'm not writing a new test. If rendering tests exist, they should still pass. A useful check would be one that builds a small ribbon of known nodes and verifies the vertex positions submitted for each face. That would confirm the perpendicular offsets for the current and previous node are unchanged.